The simulated-device tests leave several paths open. A write to a parameter the user lacks the security level for should fail at once, and later writes to other parameters must still reach the device. Invoking a function a second time, when its invoke parameter already holds a value, should finish like the first call. Legacy function kinds, whose invoke, result and argument parameters live only in their descriptors, should complete their handshake against the simulator, with arguments landing on the device. These cases need coverage so regressions show up.

The fixture builds a SID with Speed, a Purge function and security parameters, then runs a ParameterDocument over a simulated pump. The function test builds a FunctionCommand inline, waits on a ManualResetEventSlim and checks the failure message. It only invokes Purge once, so it only covers the case where the invoke parameter is first polled into a value. A second call, where the invoke parameter holds a value from the start, is never exercised. I want both calls in the same test, each asserting a null failure.

Since I am about to need several invocations, I will pull the FunctionCommand setup into a private helper, Invoke. It takes the function name and the argument values and returns null on success or the failure message. It asserts that the wait finished within 5000 ms, naming the function in the message so a hang is easy to pin down. The existing Purge test then shrinks to two calls, and the new tests can reuse the helper rather than copy the event plumbing.

For the write path, the parameter's write method gains a check: when IsWriteRestricted holds, it throws InvalidOperationException with "Not authorized to write". I add a Limit parameter with WriteSecurityLevel 3. The fixture's security setup should leave it restricted, though that still needs a look. The test asserts the throw, then writes 42 to Speed and reads it back from the pump. The second half matters most. A refusal that left a write half-queued, or an in-flight marker set, would probably block every later write. So the test must show that the refusal happens before anything is scheduled, not just that an exception appears.

The legacy functions are the other gap. LegacyFunction1Descriptor, LegacyFunction2Descriptor and LegacyFunction3Descriptor keep their invoke, result and argument parameters only inside the descriptor. Unlike Purge, they are not also added to the SID as standalone parameters. I add Flush with an invoke, a result and a Flush.Time argument, and Home and Park with only an invoke parameter, all plain integers starting at 0, built through a small local Integer helper. The test invokes each with a value, expects success, and checks that the pump now reads 30 for Flush.Time. That proves the argument was written to the device and not only to some local copy. Whether the simulator and the document resolve these nested parameters properly is the thing under test. If Home or Park hang, the helper's timeout will name them.

Other files move alongside this work. On the array side, writes should hand the cache the device's form of the values, which is the scaled form when an expression applies. The buffered builder should convert online display values back to the device form before filling its cache. The settings file should carry logic managers. Those have their own tests elsewhere, so this file only covers function and security behaviour.

The edge cases worth pinning are these. The write refusal throws InvalidOperationException specifically, not ArgumentException, so it is not confused with an invalid value. It is synchronous. A later write to a different, unrestricted parameter completes on the device. Repeat invocation succeeds without waiting for a value change that never comes. Legacy arguments reach the device with the value passed in. Every invocation finishes within the timeout.